Across the CommonUI project, code reaches the Office host through a bare `OfficeManager` name, and `Application.DoEvents()` is written unqualified. Those short names are about to stop resolving cleanly, so the add-in will no longer build as the framework layout changes. Every place that reads or writes document hidden properties, checks names or locations, lists slides or post-renders should reach the office manager explicitly through the engine's service instead. Behaviour must not change: report caches, the next report id and the recorded-properties dump should still round-trip through the document exactly as they do today.

In this file the report cache lives in document hidden properties. `ReadReportsFromCache` reads the `DATA_KEY_VERSION` property and only fetches `DATA_KEY` when that version is non-empty. The write path serialises `m_ActiveReportList` to base64 and stores it with `CURRENT_DATA_KEY_VERSION` when the list has entries, or blanks both keys otherwise, then calls `RecordProperties`. That method, when the "RecordProperties" config flag is on, re-reads the version key for the dump, and the data key only when that version is non-empty. `ReadNextReportId` and `WriteNextReportId` keep `m_nextAvailableReportId` in `NEXT_REPORT_ID`. Each of these calls goes through an unqualified `OfficeManager`.

The trouble is name resolution, not logic. The short name works only because of whatever currently brings `OfficeManager` into scope. Other classes in the project make the same kind of call, and the project also calls an unqualified `Application.DoEvents()`. That suggests a name named `Application` is probably entering scope too. I will qualify every call as `Engine.Service.OfficeManager` and spell out `System.Windows.Forms.Application.DoEvents()`. The call sites then say exactly which object they mean.

I could add a using alias or a local property named `OfficeManager` that forwards to the engine. That would keep the edits small. But it keeps an indirection that hides where the manager comes from, and an alias would not fix the `Application` clash. Writing the full path at each site is mechanical, easy to review, and matches how `Service.Instance.UIManager` is already reached from these forms.

Behaviour has to stay the same, so I keep each method's shape intact. That covers the empty-version guard before reading `DATA_KEY`, writing both keys as empty strings when there are no reports, and the `int.Parse` on a non-empty `NEXT_REPORT_ID`. One thing still needs a look: whether `Engine.Service` is always set when these methods run, especially `ReadNextReportId` during early setup. If it resolves differently from the old bare name at that point, the change is no longer purely cosmetic. The same edit is needed in the PowerPoint, Word and Excel wizard pages, the action pane, the metadata refresh code and the manage tab, and in any further files that still use the bare name. The compiler should list all of them once the old name stops resolving.

A test should write a non-empty report list and read it back, checking that the version key equals `CURRENT_DATA_KEY_VERSION` and the reports deserialize the same. With an empty list, both keys should come back empty and the read should skip `DATA_KEY`. Writing and re-reading the next report id should give the same integer. With the config flag on, `RecordProperties` should still capture the same version and data values.